The pocket command class refers to command-type, test-failure and status values by names that do not match the names the rest of the command code uses for the same enums. The construction and set-machine commands are being moved to one shared naming, and this class needs to follow so the project builds and all commands report type, parameter-test results and failure status in the same way. Behaviour should stay the same: the same checks fail at the same thresholds. The only visible difference should be the consistent names.

Today the pocket command records its created type as CommandType.Pocket. Its parameter test returns CommandTestFailure.TooShortWidth when the learned width is at most .5. It returns WidthTooSmallToProbe when, before or after optimization, m_nominal.Width is not larger than m_tip.Diameter_Nominal. It compares the prehit result against CommandTestFailure.Okay. It sets m_status to CommandStatus.Error in three places: when the safe height is above the clearance plane, and when execution fails, both while learning and while not learning. The neighbouring commands use Success, NoFailure, Executed, Error and similar names for the same concepts, and they are being moved to OK, Done, Failure and PCD_-prefixed type names. This file has to use the same names, or it will probably stop compiling once the enum members are unified.

I am renaming the references, not keeping aliases in the enums. Aliases would leave two spellings for every concept, which is the inconsistency I want to remove. CommandType.Pocket becomes PCD_Pocket, Okay becomes OK and CommandStatus.Error becomes Failure. The two width failures both become BadWidth. This is the one real loss of detail: a caller can no longer tell a width at or below .5 from a width too narrow for the tip. I need to look at the callers and any message mapping that switched on TooShortWidth or WidthTooSmallToProbe to confirm that nothing relied on that difference. The thresholds and the stage conditions stay exactly as they are.

Other files that still use the old member names need the same sweep, including serialization or persisted values if enum names or ordinals are stored. Tests should cover the following. A 6 mm width with a 6 mm tip returns BadWidth, and 6.1 mm passes. A learned width of .5 returns BadWidth. A safe height of 18 against a plane at 15 sets the status to Failure with the fatal SafeHeightTooHigh_ForClearance error. A failed execution ends in Failure in both learning and non-learning runs.